Switching the UI language via the flag toolbar only changes the language label. Button captions such as the display-off button stay in English, and so do SellaTor plugin texts. Every visible control should show its translated text when the culture changes, and the tests should confirm this.

The settings page test clicks the German flag in LanguageToolbar. It then checks the culture name, the labelLanguage text and the user's FavoriteLanguage. After switching back to English it only checks the culture name and that the label reads "English". That proves the label follows the culture, but nothing shows that ordinary controls are re-translated. The DisplayOffButton could keep its English caption and the test would still pass. The SellaTor plugin test goes further: it asserts the neutral English texts even under "de".

I want the tests to pin down the translated caption on a real button instead of the self-describing language label. So I am fetching DisplayOffButton as a BRAVOZAMediumButton and asserting "Ausschalten" in German and "Switch off" after going back to English. I am dropping the English label assertion because the button covers the round trip. The Pages4To6 test does the same with SaveButton ("Speichern"/"Save"). The plugin test should expect "TL-Spiegel" and "Seitlich". The plugin's resource table and the caption refresh still need checking so that they really supply these texts.